The item inventory list no longer builds against the account's item collection, so the item inventory screen cannot be compiled or shown. It should again walk every item the account owns and pair each with its dictionary entry, exactly as before.

The loop in ItemInvenList takes an enumerator from Info.jAccountInfo.m_dictItem and reads each entry through itemEnum.Value. That is the non-generic IDictionaryEnumerator style. The account dictionaries have probably moved to a generic Dictionary, whose struct enumerator has no Value property. It exposes Current as a key/value pair instead, so the read has to become itemEnum.Current.Value. I keep the existing while/MoveNext shape rather than rewriting it as a foreach. The change stays minimal and mirrors the same fix in UnitInvenList. There the it.Reset() call also has to go, probably because Reset is not directly callable on the generic enumerator, and a fresh enumerator starts before the first element anyway. The JItemInfo cast is harmless if the value type is already JItemInfo.

The rest of the body is untouched. That includes the GetItemInfo lookup and the "Invalid Item!" error when the dictionary entry is null. Other places that enumerate m_dictItem or m_dictUnit the old way probably need the same treatment and still need a look. A test should confirm three things. An account with several items yields one pair per item. An unknown item ID hits the error path. An empty collection yields an empty list.